The invoicing form keeps one email-sender form instance for its whole lifetime and reuses it for every email it sends. Consecutive sends may therefore share leftover state. Each email send should start from a clean sender so that every invoice's mail is independent.

Right now frmFac_Facturar holds a private frmEmail field, created once as New frmFac_ManEmail2. Every send path goes through it. Enviar_Email runs when chkPdf or chkXml is checked, and also when strEmail1 is not empty. Enviar_Email2 runs when modVecFac has "1" at position 109, or at position 92 when strEmail1 is set. Because that one instance lives as long as the invoicing form, anything it keeps between calls can probably leak into the next mail. I could reset its fields before each send, but that means knowing every piece of state it holds. Creating a fresh frmFac_ManEmail2 at each call site and dropping the field is simpler, and it leaves no stale reference behind.

I still need to check that Enviar_Email and Enviar_Email2 do not rely on anything set on the old shared instance beforehand. They should still report failure through bolInter the same way, because the "Hay problemas con el internet." check depends on it. These throwaway form instances are never shown, so whether to dispose them deserves a look. A test should send two invoices in a row and confirm that the second mail carries only its own data, and that a connection failure still shows the message.